In the drag release handler, the local holding the pointer position translated into the drop target's own space is named `later`. The name says nothing about what the value is, which makes the drop path harder to read. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

On release, the handler hit-tests the top-level to find a drop target. It then translates the pointer position from `top` into the target's coordinate space, and does both before `Reset` removes the ghost. That translated point is stored in a nullable `Point` called `later`. After the click check, if both the hit and the point are present, it is passed to the target's `Drop` along with the payload. The name `later` seems to refer only to the value being used after `Reset`, not to what it holds. A reader has to trace the expression to learn that it is the drop location in target space.

I'll rename it to `dropPoint` and update its single use in the final pattern match. I'm keeping the nullable type, the ordering before `Reset`, and the `q` binding, so behaviour is unchanged. The name is local to this handler, so no uses elsewhere in the project need a check. No new test is needed beyond the existing drop tests still passing.